In the SCXML export loop that writes one state per activity, the local variables have numbered names: stateElement1, dataModelElement1, dataElement1 and screenElement1. They sit next to the outer stateElement and other similarly named elements, so it is easy to mix up which element gets appended where when reading or editing this block. I want these locals renamed to say they belong to the per-activity state. The generated XML must stay exactly the same: same element order, attributes, nesting and optional priority handling. This is a readability cleanup only.

Inside the foreach over CurrentActivitySet.Activities.LstActivity, the code builds a "state" element for each activity. Its id comes from ActivityBuilderLibCommonService.GetEventTriggerDataString(act.state_id), and the state is appended to the enclosing stateElement. A "datamodel" goes under the state and holds a "data" element with the SCXML xmlns and empty text. A "screen" element gets focused, show and locked, gets priority only when act.screen_priority is non-empty, then gets an empty xmlns. Widget elements are appended to the screen, the screen is appended to the data element, and one element per transition is appended to the activity's state. The logic is fine. The trouble is naming: the "1" suffix only tells these locals apart from an outer stateElement, and it says nothing about what they represent.

The near-identical names are a trap. Someone touching the transition code could write stateElement.AppendChild where stateElement1 was meant, and the code would still compile. Transitions would then attach to the parent state instead of the activity state, and nothing would flag it. Prefixing every per-activity local with "activity" makes the scope clear at each use. It also fits the loop variable act and the Activity type.

I'm choosing a straight rename over pulling the body into a helper method. A helper that returns the activity state element would also remove the name clash, but it changes the method's structure. It would need the document and act passed in, and it widens the review. The widget branches (the WebKitWidget and MapWidget cases and the one before them) each create a local named element and append it to the screen. I'm leaving those alone because they are scoped to their branches and are not ambiguous. The transition loop also reuses the name element for its own locals, and I'm leaving that too.

Every reference has to move together. That covers the four declarations, the SetAttribute calls on the screen including the conditional priority call, each AppendChild onto the screen in the widget branches, the final append of the screen into the data element, and the transition append onto the activity state. Missing one would leave a compile error. Worse, a careless find-and-replace on "stateElement" would also hit the outer stateElement.AppendChild that attaches the activity state to its parent, and that call must stay on stateElement. Likewise screenElement and dataElement may exist elsewhere in the method, so I should only rename the suffixed forms and check the outer names remain untouched.

The edge cases to preserve are behavioral. Priority stays conditional on string.IsNullOrEmpty, so an empty or null priority still omits the attribute. The Widgets and Transitions null guards stay in place. The order of appends stays the same, so attribute and child order in the output does not shift. The xmlns attributes are still set to the same values.

A test should export an activity set containing at least two activities. One should have a priority and one should not, and there should be a widget and a transition. The resulting XML should be compared byte for byte against output captured before the rename. The test should check that each transition ends up under its own activity's state and not under the parent state, and that the screen sits inside datamodel/data. That pins down exactly the mistake the clearer names are meant to prevent.